When a bot is destroyed, or the player dies, the debris burst is picked by counting a few entries past the smoke particle type. That only shows fragment sprites while the particle enum keeps that order. The burst should always draw from the three fragment sprites, whatever the enum layout.

Right now the explosion loop makes radius / 10 particles. Each one's type is ParticleType.SMOKE + 2 + Game1.random.Next(3), so it rests on the assumption that the three fragment sprites sit at offsets 2 to 4 after SMOKE. If someone reorders the enum or adds an entry between them, the burst quietly shows the wrong sprites. The player death effect in the other file has the same expression, so both places need fixing together.

I'll base the offset on the first fragment member, ParticleType.FRAG1 + Game1.random.Next(3). Next(3) returns 0 to 2, so FRAG1 and the two members after it have to stay contiguous in the enum. I still need to check that. Everything else stays as it is: velocity, gravity, lifetime, rotation, colour, the later switch to SMOKE after 60 ms, and the scale. A test should confirm that every spawned debris particle has a type between FRAG1 and FRAG1 + 2.